The generated interop wrappers name the local that holds the trace token from InteropTrace.Log.BeginNativeCall or BeginCallback differently from file to file: __trace_handle in one place, __interopLogToken in another, log_callId in a third. The value means the same thing everywhere, so the wrappers are harder to read, search and compare than they need to be. For example, searching for every place a trace call is opened and closed means knowing all three spellings. I want one consistent, descriptive name for this local across all generated wrappers, with the wrappers' behaviour left unchanged.

Every generated wrapper method follows the same shape. It opens a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and either this.Handle or System.IntPtr.Zero for constructors, and stores the returned long. It then calls the native entry point and closes the trace by passing that long to EndNativeCall. For destroy methods it passes the long to HandleDestroyed, and for callbacks the token comes from BeginCallback and goes to EndCallback. The value is an opaque identifier for one traced call. Today the local holding it is named __trace_handle in the feature-collection layer and feature-collection wrappers, __interopLogToken in the multipoint builder, and log_callId in the task wrapper.

The cause is simply that the emitters for these files chose names on their own. "__trace_handle" is actually misleading in code where "handle" already means the native object pointer: this.Handle is passed right next to it. I'll name it callId everywhere, because that says what it is, the identifier of one traced call, without colliding with the handle vocabulary. I considered keeping a double-underscore prefix like the other generator locals (__result_native, __outErrorHandle_native), since those prefixes are probably there to avoid clashing with user parameter names. That is a real concern: if any wrapped native function has a parameter named callId, the new local would conflict and the wrapper would not compile. Before settling, I need to check the parameter names across the generated surface, or the generator's list of reserved names. If there is a clash anywhere, a prefixed form is the fallback.

This is purely a rename. The arguments to BeginNativeCall, EndNativeCall, HandleDestroyed, BeginCallback and EndCallback stay the same, and so do the call order, the GC.KeepAlive placement, SetHandle-before-CheckError, and the existing comments. In this file I rename the three occurrences: in the createWithFeatureCollection constructor, the FeatureCollection getter and the Layers getter. The same rename goes into the feature collection wrapper (destroy and its create overloads), the multipoint builder constructors and Points getter, and the task wrapper's destroy and completion callback. Other generated files probably need the same treatment, and ideally the generator templates too, so regeneration does not bring the old names back.

One edge case is methods that open more than one trace in the same scope. With a single fixed name, two locals would collide. In the places I am touching there is one Begin per method body, but I should check that no wrapper traces twice in one scope.

For tests, the key check is that the whole generated set compiles. Beyond that, the trace output should stay identical: a test that drives, say, the FeatureCollection getter with tracing on should see matching Begin and End events that share the same id, just as before.